In the service methods GetAnschriftenList and GetTourenList, the local list variables are named exactly like their element types, WebAnschrift and WebTour, and they use PascalCase. That makes the code harder to read: a reader can mistake the variable for the type, and it breaks the usual camelCase convention for locals. The goal is clear, convention-following local names that show the variable holds a collection. Behaviour and return values must stay exactly the same.

Both methods declare a local list, fill it inside a using block on ContainerverwaltungEntities, and return it. In GetAnschriftenList the query filters Anschrift on not Inaktiv and IsLieferanschrift, includes Kunde, and converts the rows with AnschriftToWebAnschriftConverter. In GetTourenList the query filters Tour by truncated Datum against yesterday's date and converts with TourToWebTourConverter. The locals are called WebAnschrift and WebTour, which shadow the type names visually even though the code fully qualifies the types as Daten.WebModels.WebAnschrift. A singular PascalCase name for a list is misleading. I'll rename them to camelCase plurals that follow the German domain wording, webAnschriften and webTouren.

This is a purely local rename. Each variable is used only in its declaration, its assignment and its return, so nothing outside the method is affected and no other file needs to change. I'm deliberately not restructuring anything else, such as dropping the redundant initial empty list or replacing the explicit Converter construction. Those would widen the change beyond the naming issue and risk subtle differences. Other methods in the file may use the same pattern and probably deserve a look later. No new test is needed beyond confirming the project still compiles. Any existing tests of these two lists should pass unchanged, with the same filtering and the same element conversion.